Folder rename for IMAP accounts is out of step with the rest of the protocol layer. The rename code calls connection-context, category and child-folder helpers with signatures that no longer exist, and it relies on ACL helpers that are not defined in this file, so it probably no longer builds. It also picks the hierarchy delimiter for a renamed folder by comparing against each listed folder's leaf name instead of its full path, which fails for nested parents. Renames should compile again, keep categories and child folders consistent under the new path, and detect the delimiter correctly at any depth.

The rename routine opens a connection context. For a folder with an associated category name, that context is opened on the All Mail special folder without selecting it. Afterwards the routine lists the server's folders to find the delimiter for the new path, rewrites child paths if that delimiter differs, maps category names from the old prefix to the new one, renames the children, and then releases the context. Every one of these steps calls a helper by a name or parameter that probably no longer matches the current API. `CreateContextAsync` is given `selectFolder: false` where it now appears to take `noSelect: true`. `DisposeAsync` is given `closeFolder: false`. `FixFolderPaths`, `GetCategoryNamesByDelta` and `RenameChildren` are called where the current helpers seem to be `RenameChildFolders`, `FindCategories` and `UpdateChildUniqueIds`.

The simplest way to restore the build is to move the calls onto the current API rather than bring back the old overloads. The new category helper takes `newPath` and returns key/value pairs, not a ready dictionary, so I build the dictionary with `ToDictionary` and keep `StringComparer.OrdinalIgnoreCase`. That way old category names still match without regard to case. The child-folder update now also needs `newPath`, because it rebuilds unique IDs under the new prefix instead of only slicing at `oldPath.Length`. The context is released with plain `DisposeAsync()` on both the main path and the error path. I still need to check that disposing no longer closes a folder on its own. The comments say the folder was already closed, and the no-select open should leave nothing selected, but I should confirm that.

The delimiter lookup has a real logic bug. It checks whether `newPath` starts with an entry's `FolderName` plus its delimiter. If `FolderName` is the leaf name, a parent like "A/B" is seen only as "B", so renaming to "A/B/C" never matches and the delimiter stays unset. Using `item.Path` fixes this at any depth. The guard stays unchanged: children are rewritten only when the delimiter differs from the folder's current one and is not `char.MinValue`, and nothing happens when no entry matches.

The file also needs two small ACL helpers that it seems to rely on. One turns an entry's principal into an ACL identifier: "anyone" when the principal type is `PrincipalReferenceType.All`, and otherwise the referenced principal's `UniqueId`. The other builds the rights string from the first letter of each privilege name. It keeps only letters that are keys in `Consts.ImapAclToPriviledgeMap` and removes duplicates. If two privileges share a first letter, they collapse to one letter, which is what an IMAP rights string expects. Privileges with no ACL letter are simply dropped.

Nothing outside this file should need to change, since I am adapting to helpers that already exist. I do need to check whether the old helper names are still defined anywhere. If they are, they may now be dead code.

Tests should cover a rename where the parent is nested, so that "A/B" with '/' is found for a new path "A/B/C". They should cover a delimiter change that triggers the child rewrite, and an entry with `char.MinValue` that does not. Categories should be renamed case-insensitively, and child unique IDs should be rebuilt under the new path. For the ACL helpers, tests should check "anyone" for all-principals, the id otherwise, and a rights string that drops unknown letters and repeated ones.